The candidate select screen shows nothing. Entering it does not mark the game show as being in candidate selection. It builds none of its pieces: the 5 by 4 grid of the 20 candidate pictures framed in the current match maker's colour tags, the chosen candidate with their name and interests, the match maker's name and points at the top, and the help at the bottom. The help should only mention interviewing (A) at the Deep match level. The scene's timing should also be set up so the screen can run the way the contestant and candidate screens already do.

The class already declares everything this screen needs: Candidate_Pictures, Interest_Text, Interests_Frame, Help_Frame, the GuiAction fields, CandidateNum, Scene_Timer and Change_Timer. It also has an Update override. What it lacks is a Load that builds any of these. Update and Run probably reach for panels and timers that were never created, so the screen comes up blank or fails. The neighbouring screens (Contestant, Candidate, MakeMatch) each get a Load that sets the show state and lays out their GuiActions. This screen needs the same.

I'll override Load, call base.Load() first so Scene_Layer and Settings are ready, and set GameShow_State to CandidateSelect. For each slot in Candidate_Pictures I take the matching entry from Game_Show.Candidates. I copy the r, g and b of Current_MatchMaker.CandidateColors[i] into the candidate's framing colour channel by channel, so the picture frame shows this match maker's tags. That way the frame doesn't share the match maker's colour value, which probably matters if it is a reference type. I also park each candidate's parts at (640, 380). Each picture becomes its own GuiAction wrapping the candidate's Picture_Frame. Its position is a five-column grid from i % 5 and i / 5 with 130 spacing, scaled to .6, with a 0.5 second bounce timer. All pictures go into one CandidateList frame placed at (340, 350).

The chosen candidate is Candidates[CandidateNum]. I add their parts to the scene layer but set Body.IsActive to false, because Run is meant to slide them in. The name and the match maker info follow the pattern the other screens use, so the screens look alike. The name sits at Z 30 to draw in front of the participant's parts, with MoveY_Start 450. The match maker line reads "name  :  points MP" at (200, 50). I set only the start of the name's vertical move here. The finish is probably handled in Run, and I need to check that it is. The interests come from Personal_Info.Interest.Subject, one Text per Interest_Text slot, 40 apart, gathered in Interests_Frame. They pop in over 0.4 s and out over 0.3 s. Both the name and interests panels start with Img inactive.

The help is two images side by side. The second half depends on Match_Level. Deep loads Help_CandidateSelect_Part2_2, which names A for the interview. Every other level loads Part2_1. CandidateList, MatchMakerInfo and Help all get a 0.5 s pop-in. I loop over the three of them rather than repeating the call three times. Scene_Timer runs 1.5 s and Change_Timer 0.5 s, both set to Hold at their limit so Run can test them without them wrapping around.

For edge cases, the loop assumes Candidates and CandidateColors each have at least as many entries as Candidate_Pictures. The doc comment says 20, but I should confirm the array sizes agree. CandidateNum has to be a valid index when Load runs. Interest_Text must not be longer than Subject. Because the colour copy mutates shared Participant objects, the framing keeps this match maker's tags after the screen is left. That should be fine, but it is worth knowing. I still need to look at Run and Update to be sure they use these fields and timers the way I'm setting them up.

A test should check several things after Load. GameShow_State should be CandidateSelect. Picture i should sit at (-260 + (i % 5) * 130, -195 + (i / 5) * 130) with scale .6. Each candidate's framing colour should equal the match maker's tag. The selected candidate's body should be inactive. The help's second image should switch with Match_Level, Part2_2 only for Deep. Both timers should have Hold set with limits of 1.5 and 0.5 seconds.